A sheet viewport can end up with a page number of zero or a negative page. This happens when a viewport is added or when one is read back from storage. Pages count from one, so any page below one should be treated as the first page. Adding a viewport and reading a stored one should agree on this.

Right now SheetViewport.From falls back to page 1 only when "page" is missing. If the stored value is 0 or negative, it casts that value to int and keeps it. Sheets.AddViewport reads the command argument the same way, so a caller passing page 0 stores a viewport on a page that can't exist. Both places need the same rule, or the stored form could read a page differently from the one the command wrote. I'm clamping with Math.Max(1, …) after the existing fallback rather than throwing on bad input. That matches how From already treats other missing or odd fields as defaults, and it means existing stored data with a zero page still loads. I'll update the doc comment on From and the comment in AddViewport to say this.

A test should pin down that page 0 passes through addViewport to the same validation as usual. The existing "already" placement check must still fire for a view that is already on another sheet when page 0 is given. It would probably also be worth checking that a stored viewport with a page below one reads back as page 1.